In the Excel import code, `GetDataTable` keeps the sheet it is reading in a local variable called `educt`. The name is unclear and says nothing about what the variable holds. That makes the method harder to follow: it picks the header row, reshapes flow or account data, and slices a range of rows. I want the variable to have a descriptive name that says it is the sheet's table. The method's behaviour and output must stay exactly the same.

`GetDataTable` starts by taking `contents.Tables[sheetName]` into a local. When `CheckRule` passes on that sheet, it replaces the local with the result of `excelRule.GetFlowData` or `excelRule.GetAccountData`, chosen by the `isFlowDataDic` entry for the sheet. The columns then come from that table's `Columns`. Otherwise the columns come from the row at `heardIndex`, provided that index is below the row count. Finally the method copies rows from `startIdx` up to the limit set by `rowCount`. Each copied row gets its index prepended before it is added to `htable`. The local behind all of this is named `educt`, which is unclear and gives a reader no hint that it is the working table for the sheet.

I'm renaming it to `sheetTable`. The name has to fit both states: the raw sheet and the reshaped flow or account table. Something like `flowTable` or `rawTable` would mislead in one of the two branches. I'm not splitting it into two variables, because the rest of the method treats both cases the same way, and a second variable would only add branching.

This is a pure rename inside one method, so every use has to be updated together: the `CheckRule` branch, the header-row branch, the row-limit calculation, the loop guard and the per-row read. The calls to `CheckRule`, `GetFlowData` and `GetAccountData` still receive `contents.Tables[sheetName]` directly, and I'm leaving them that way. No other file needs to change. Existing tests of `GetDataTable` should pass untouched. The things worth pinning down are the header selection via `heardIndex`, the flow/account branch, and the rows returned for a given `startIdx` and `rowCount`.